Each legend renderer (series icons, titles, scale titles, intensity titles, 3D surface scales, pie legends) gets its legend box rectangle from a differently named helper. Clipping should use one shared, clearly named rectangle for every chart type. That keeps clip behaviour consistent and the code easier to follow.

In this file, the two legend drawing paths each take the legend's area from GetLegendBoxClipBounds(legend, false). They draw headers and items inside it only when its width and height are both positive, then restore the previous clip. Other renderers do the same job through amxzu, getAbsoluteLegendBoxRectangle, AltCalculateViewportWorkArea and GetLegendClipArea, passing true or false for the viewport-space flag. The unclear names and the near-duplicate logic make it hard to tell whether all legends clip to the same region. I'll route every caller through one GetLegendBoxContentRect.

I keep each call site's boolean argument exactly as it is, so the choice between viewport-relative and absolute coordinates does not move. The empty-area guard and the clip restore stay untouched. The old helpers probably need removing or forwarding once nothing else calls them, and I still need to check that they really compute the same rectangle. A test should render each legend type with a zero-sized box, confirm nothing is drawn, and confirm the prior clip is restored. For normal boxes it should compare the clip rectangle before and after.